The grid-and-details forms (each reference table, plus the user and access-rights forms) show their detail fields whole under the grid on a first open. What is not yet pinned down is that a second open keeps the splitter distance the first close stored. If the first-open fitting runs on every open, a stored position may be lost. Users expect a form to come back the way they left it, and we want tests that hold that in place.

The current test walks over every entry in Alle and opens each form once through r.Oeffne, triggered by r.Menue(dc).PerformClick(). It records the table name together with whether every visible field in panDaten is readable, then closes with btnOK. That covers only the first open. Whether the distance of scDGV__Daten survives a close and reopen is never checked, so a layout step that always refits on open could quietly override the stored distance. I still need to confirm in the form code that closing saves the distance and that opening applies it after, not before, any first-open fitting.

I'll wrap the open in an inner loop that runs twice per table. A local d holds the splitter distance I read on the first pass, and the second pass must match it. I fold that comparison into the recorded string instead of asserting inside the callback, so one Assert.Equal at the end names every table that fails. I declare d inside the For Each, so each table starts fresh and never compares against the previous form. I use 0 to mean "not read yet", so a form that really stored 0 would skip the check. That is acceptable because such a form would hide its grid. The expected text now lists each table twice with " True True". The user-administration test gets the same two-pass treatment: it reopens, selects the existing "meier" row and compares both forms' distances.